Extension handlers refer to the processing-message severity enum by a jumble of member names (ERROR, mtError, mt_Error, MT_Error, error, invalid, mtAccessViolation). The enum is being tidied to one consistent naming style, so every call site needs to use it to keep building and showing errors correctly.

In this JIRA integration handler, the two catch blocks, one for IntegrationException and one for any other Exception, format the get-control-data error text and pass MessageType.ERROR to ShowProcessingMessage. The MessageType enum is moving to plain PascalCase names (Info, Warning, Error). Once it does, ERROR probably no longer exists and this file stops compiling. The fix here is to use MessageType.Error in both catch blocks. The message text, the IntegrationException path that calls GetErrorMessageIncludingResponse, and the generic path stay the same.

Other extensions need the same cleanup. Some of them currently pass odd members such as invalid or mtAccessViolation for what are plainly errors, and those should map to Error rather than to some new member. Keeping aliases for the old names would only keep the mess alive. The remaining call sites still need a look to make sure each one maps to the right severity. A build plus a check that a failed control-data load still shows as an error is the test that matters.